Two shared test-helper classes in the app's UI test suite still carry "Issue" names. One is TreeTablesIssueTests, which provides Start, Create and the shared window. The other is SimMenusIssueTests, which provides the Until polling helper. These names point to where the tests first came from, not to what they cover. Many other test classes reach into them, including MagicDraw import, project-changed, XMI import, Simulink import and team-project tests. The helpers should carry descriptive names: TreeTablesAndChartsTests and SimulationMenusTests. Every caller should be updated so the suite builds and behaves exactly as before.

Today the MagicDraw import auto-save tests start a project with TreeTablesIssueTests.Start. They then wait on the import dialog, and on the close prompt, through SimMenusIssueTests.Until. Other test files reach the same two classes in two ways. Some use a `using T =` alias pointing at TreeTablesIssueTests. Others qualify the class fully, for example TreeTablesIssueTests.window and TreeTablesIssueTests.Create. So these two classes act as the common fixture layer for the UI tests, even though their names say "Issue". A reader looking for where Start or Until lives gets no hint from those names, and that is the whole motivation here: naming, not behaviour.

I am renaming the classes themselves to TreeTablesAndChartsTests and SimulationMenusTests. That work happens in the files that define them, and I still need to check the definitions there. Then I update every reference. I considered pulling Start, Create, window and Until out into a dedicated helper class. That would be a larger move, though: the helpers probably depend on fixture state inside those classes, and many tests touch them. A straight rename keeps the call shapes identical, so the fix in each caller is mechanical.

In this file, the two Start calls switch to the new class name, and the three Until calls switch as well. Those three cover the import dialog appearing in both tests and the owned-window prompt on close. The assertions stay exactly as they are. These include the IsSaveQualera check, the untick of checkBox_IsSaveQualera, and the click on "是". The same kind of update is needed in several other files. XmiImportTypesAndSlotsTests, MagicDrawOperationImportTests, ImportsTemplateAndRefreshTests and TeamProjectProfilesTests change their alias, and ProjectChangedTests changes its direct uses of window and Create. There are likely more files I need to search for. A missed reference shows up at compile time, so the build is the real check. I should also grep for the old names in strings, comments, or any test filters or CI configuration that select tests by class name, since the compiler will not catch those.

No new test is needed. The existing tests must still compile and pass unchanged in behaviour. Two are the important ones here. One is the ticked-import test, where the import saves the project and it reopens with the imported package. The other is the unticked-import test, where the project is closed with save and then reopens. Both should still drive the dialog and the close prompt through the renamed Until helper.